Once a DSP update starts uploading, the wizard's button is greyed out and stays that way until the update ends, so there is no way to stop it. Users want the button to let them cancel mid-upload, after confirming, and have it stop only if they confirm.

At the moment StartUpdate sets updateNextButton's text to "Close" and disables it. Shutdown re-enables it only after the update finishes. The upload thread walks the lines, checks stop_update_thread with a zero timeout, and only sends a line when Pause is false. If anything set Pause while a question was open, the foreach would simply skip those lines. I want the button to read "Cancel" and stay enabled during the upload. Its click handler presumably pauses the upload and asks for confirmation. Before the stop check, each line should block, waiting on stop_update_thread in 100 ms steps while Pause is set. That way, answering "no" resumes where it left off without losing any lines, and answering "yes" signals the stop event and breaks the wait.

I still need to check that the click handler and Shutdown handle the Cancel/Close switch and the Pause flag. A test should press Cancel partway through the upload. When the question is confirmed, the wizard should end with "Shutdown" and the status should be "Update Cancelled". When it is declined, the wizard should finish with "Update Complete".